The tests reach members like RefreshUserContext, GetDomain, Copy and Insert only through explicit casts to interfaces or base types. Callers should be able to use these members directly on RefreshDomainObserver.Instance, typed data sets and typed item collections. This keeps test and calling code readable and type-checked.

The observer test casts RefreshDomainObserver.Instance to IRefreshDomain to call RefreshUserContext, and to IRefreshDomainService to call GetDomain. This probably means those members are explicit interface implementations, or are only declared on the interfaces, so the concrete type does not offer them publicly. Similar casts show up elsewhere. The order test casts ds to DataSet before calling Copy, and the ATP test casts the result of ATPRuleItems.Insert back to ATPRuleItem. The fix belongs in the production types: expose these members publicly on the concrete classes, with strongly typed returns where it fits. Adding more casts or helper extensions in the tests would not solve it.

With that in place, the observer test can call RefreshUserContext and GetDomain directly on Instance. The assertions must stay the same: first reloads and clears once, second never clears, and GetDomain returns null for "test.second" after Detach. Calls made through the interface must keep working exactly as before, so the interface implementations probably need to forward to the new public members.